When a sensor's firmware is refused as not supported, the app keeps the Bluetooth link to the sensor open after the user acknowledges the message. Tapping the sensor again then does nothing useful. After acknowledgment, the sensor should be disconnected, and a fresh tap should go through connection again and show the refusal page again.

In the connection flow's view model, the firmware-not-supported path closes the loader, logs DigitalError.FirmwareIsNotSupported and shows the message. It does not release the sensor or reset _connectionInProgress, so the device probably stays connected and the in-progress flag stays set. That flag likely blocks the next connection attempt. The simplest fix within the existing branch is to call SensorDisconnector.DisconnectFromSensor() and clear _connectionInProgress right there, before the loader closes. This mirrors how the other early exit nearby cleans up. It is better than leaving cleanup to whatever page handles the acknowledgment, which may not run on every route.

The existing JobsTests case already reaches the FIRMWARE_NOT_SUPPORTED_MESSAGE screen with firmware 83. I extend it so it taps GENERAL_UNDERSTAND and asserts that IBluetoothCommunicator.IsDeviceConnected() is false. It then taps the sensor by name again and waits until the current page is FirmwareNotSupportedPage. That pins down both the disconnect and the fact that a repeat attempt is neither blocked nor silently accepted.